The test harness can only tell whether a child program run passed or failed. When a start is expected to fail, for example because the settings file or database is missing, nothing checks that the right message box text was shown before it ended. The range dialog tests also have no way to type into its boxes and trigger the input check, or to reach private controls. I want failed starts checked by their message, and the dialog's input checks testable.

Today Harness.Run copies the program folder, runs the body in a child process, waits up to 180000 ms and asserts only that "CHILD PASSED" appears in the output, or does not when expectPass is false. The Gui helper that closes MessageBoxForm windows records their text in Messages. That list lives in the child process, so when the child dies on a forced end the parent never sees why. A test for a missing settings file would pass even if the program failed for some other reason.

My fix is to have the message-box watcher also print "MSG: " plus the text to the console and flush right away. The flush matters because the child may be terminated soon after the box closes. Run then gains an optional expectOutput string and, after the pass check, asserts that the output contains it. I chose plain stdout over a side file or exit code because Run already captures output, and a substring check keeps the start tests readable. Callers that pass nothing behave as before.

For the dialog tests I need two helpers. Type sets a TextBox's text and calls the protected Control.OnLeave through reflection, so the input check runs as if focus had left the box. Private reads a non-public instance field by name, which reaches controls such as the brand and season lists. The tests should pin down the exact forced-end messages for a missing settings file, a missing database and a bad connection, and show that typing an invalid date sets mblnERR_On and a corrected value clears it.